The icon manager in the designer no longer builds against the shared model and UI-text library. There, several enum members it uses have been renamed or dropped: the SVG and image icon types, the accessibility levels, and the texts for the SVG export menu entries. The export menu, the import dialog, drag-and-drop and list drawing all refer to the old names. Please bring this code in line with the current library, keeping its behaviour: SVG exports are enabled only for SVG icons, raster exports only for other types, and SVG and non-bitmap images are stored as raw bytes.

Today this file refers to AlfaIconType.svg and AlfaIconType.image, to AlfaAccessibility.Full, and to the texts AlfaUIControlTexts.SvgIcons and SvgIcon. The icon type drives a lot here. The menu enabler turns off the "all icons" raster exports when the list is empty or the type is svg, and turns the SVG export on only for svg. The single-icon exports follow the same split using the selected index. The import dialog swaps its filter for "SVG Files (*.svg)|*.svg". Drop and import both read raw bytes for svg, and for image when the format is not Bmp, and use Image.FromFile or decoding otherwise. DrawItem scales and makes transparent only non-svg icons.

The other files in the project are moving to the same vocabulary. Icon types become SVG and Image, with Picture becoming Image elsewhere. Accessibility values such as Changeable, HmiGuest, User and GlobalOperation all become Public. Text keys get new names: SelectView, NewReportFolder, PropertyGroups. So the enums were probably reshaped in the library, and the old members most likely no longer exist. Each call site simply has to use the new member. The export menu items take ExportAllIconsSVG and ExportSelectedIconSVG, which also read more clearly than the old keys.

I map one member to one member rather than adding aliases or a compatibility layer. The library is the source of truth, and keeping the old names alive would only delay the same edit. Every comparison keeps its exact shape: the == and != checks against SVG, the Count == 0 guard, SelectedIndex != -1, and the Bmp exclusion for Image. So the enabling rules and the byte-versus-decoded choice stay as they are now.

Accessibility is the one place where the mapping is not just cosmetic. Full has no counterpart in the new set, so I use Public. In the paste/import path, the IsDeveloper branch and the else branch will then both assign Public, and the branch no longer makes a difference. In the drop path, the default becomes Public and the IsExpand override assigns the same value. The comment there still says non-expand icons get full access, which will no longer be true. Whether developer-mode icons need some other level under the new scheme is something I need to check against the library's current members before I settle on it. The now-identical branches and the stale comment deserve a later cleanup once that is decided.

Other places in this file that name these enum members or the old text keys also need a look, because the compiler will point them out. Callers such as im.GetUniqueName(icon.Name, iconType) take the type as a value, so they should be unaffected. Serialized models that store icon types or accessibility by name would be a concern for the library, not for this file, but it is probably worth confirming that existing .svg icons still load as SVG.

A test should fix the menu enabling. With an empty list, every export is disabled. With SVG icons, only the SVG exports are enabled, and the single-icon SVG export needs a selection. With Image or other types, only the raster exports are enabled. For import and drop, an SVG file and a non-Bmp Image file should be stored as byte arrays, and a Bmp should be stored as a decoded Image. Newly added icons should end up with Public accessibility in both developer and non-developer modes. The menu captions should resolve through the new text keys without falling back to a raw key.